The helpers that read a monitor's width and height from its detail text are named ExtractFirstNumber and ExtractSecondNumber. The names suggest they return the first and second numbers in any string. In fact they return the resolution width and height, or 0 when no resolution is present. The misleading names make the monitor-building code hard to read and invite misuse. The names should say what the helpers return, with no change in behaviour.

When I build MonitorInfo entries, I use the width, height and refresh rate from the matching DisplayModeInfo. The match is on DeviceName against the monitor's InstanceId. If there is no mode, I fall back to parsing monitor.Detail. For width and height that fallback calls ExtractFirstNumber and ExtractSecondNumber. Their doc comments already say they return the width and height from a detail like "1920 × 1080 · 144 Hz", and 0 when there is no resolution. They both delegate to ResolutionNumber with group 1 or 2. So the names describe the mechanism and not the meaning. A reader could expect "first number" to pick up the refresh rate or some other number.

I'll rename them to ExtractResolutionWidth and ExtractResolutionHeight and update this call site. The bodies and ResolutionNumber stay the same, and ExtractRefreshRate stays as it is. I also still need to search the project for any other callers of the old names so it compiles. A test should confirm that "1920 × 1080 · 144 Hz" gives 1920 and 1080, and that text without a resolution gives 0 for both.